Swiping a bone in direction 3 or 4 can crash the game with a null reference. The owner's swipe handler can clear the current bone, or the bone's model, while it runs, and the code after it then dereferences them. Handling a swipe should never throw, whatever the handler does.

In both swipe paths the method captures the bone's location from `m_currentBone.m_model.location()` and then calls `m_owner.onSwipe(m_currentBone, 3)` or `onSwipe(..., 4)`. It then reads `m_currentBone.m_model.location()` again to see whether the bone moved, and if so clears `m_currentBone`. The callback can probably reset `m_currentBone` to null, or leave the bone without a model, for example by ending selection or removing the bone. When that happens the second location read dereferences null and throws.

The smallest fix is to re-check `m_currentBone` and its `m_model` right after each `onSwipe` call and return early if either is null. In that case the bone has already been handled, so there is nothing left to compare. The existing check already returns when the location changes, so an early return fits the method's style. It is also less invasive than caching the bone in a local variable, which would keep working on a bone the handler has dropped. The same pattern may appear in other direction branches, and those still need a look. A test should have `onSwipe` null out the current bone, and separately its model, for directions 3 and 4, and confirm no exception is thrown.